Two of the input tests repeat the same setup word for word: the one that checks that a drag-back shot is sent, and the one that checks that a shot released in a frame with no fixed step is still sent. Both place a large ground sphere on the InputRaycastable layer, switch to the OrderByy input type, press on our monster, wait for sliding and drag behind it. Any change to how a shot is aimed then has to be made twice, and the copies can drift apart. Both tests should share a single setup while checking exactly what they check now.

Today PointerPressedOnOurMonsterDraggedBackAndReleasedSendsTheShot builds the scene inline. It creates a "Ground" object on the InputRaycastable layer, moved down by 1000 and given a SphereCollider of radius 1000. It sets UserConfig.InputType to OrderByy and calls Start. It then finds the active camera and the InputHandler, presses the mouse over the black monster, runs until the state is Sliding, moves the pointer to the screen point of (0, 0, -7), and runs three frames. ShotReleasedInAFrameWithNoFixedStepIsStillSent repeats every one of those steps before it sets timeScale to 0. The two tests part ways only just before the release.

I plan to move the shared prefix into a private helper that ends with the button still held. The helper stops there because the second test has to freeze time before releasing, so the release stays in each test. I considered a parameterised test that takes a "freeze before release" flag, but the two tests state different facts, so separate test names read better. A constructor-level setup won't work either, because the other tests in the class don't want this ground or input type.

The camera and input locals become local to the helper. Neither test uses them after the drag, but I should confirm that, in the assertions after the release and in the no-fixed-step path. The existing summary comment about the ground moves onto the helper and gains a sentence saying the pointer is left pressed. The fire-ball projectile tests in the other test file get the same treatment, with a helper that returns the skill once its projectile is in flight. No new assertions are needed. The point is that both tests still pass unchanged and so still pin down that a shot is sent in each case.